The using-directive block at the top of this form file in MailExaminer.Forms has accumulated many imports that nothing in the file uses. Examples are Scaling, DBase, DevComponents.AdvTree and the NetInfo alias. The same cleanup is wanted across the other MailExaminer sources. The clutter hides the file's real dependencies, slows reading and invites accidental coupling. The goal is a trimmed header that still compiles and behaves exactly as before.

This file's header pulls in a long list of namespaces. Among them are Scaling, DBase, DevComponents.AdvTree, TargetConfiguration, SysMailPreview, MessagingHelper and the PagerPanelNamespace and ConfigHelper namespaces, plus the NetInfo alias. I believe the body no longer references these, so I am dropping them. I keep the ones the code still needs: Logger, TORTEZA.SysMessagingItems, SysForm, SysTreeView, the MailExaminer namespaces, CG NavigationBar, DotNetBar and the EvidenceListConstants alias.

One edit is not a pure deletion. SysFramework.Common becomes a using static directive. That only compiles if SysFramework.Common is a type, and I need to confirm that before relying on it. Several sibling files get the same form for things like Column_Display and ExportOptions, so the pattern there needs the same check.

The main risks are hidden uses. An extension method, a type named only in the designer partial, or an ambiguity that one of the removed imports was resolving could each break quietly. The same sweep covers the other files, and one of them also drops an unused field. A clean full build with no new warnings is the real test. The unchanged form behavior in a quick smoke run then confirms nothing bound differently.